Pressing the hardware back button on this page behaves wrongly. It removes a page and also runs the default back handling, even when the app is already at the root page. Back should return to the root page when other pages are stacked. It should close the app only when the root page is the only one left.

Right now OnBackButtonPressed takes the application's root Navigation. It grabs the last page in NavigationStack and removes it. It then fires PopToRootAsync without awaiting it and returns base.OnBackButtonPressed(). The default handling therefore runs on top of my own navigation, so one press can act twice. When the stack holds only the root page, the code still tries to remove that page, which makes no sense. I will look at the stack count first. If it is 1, I go straight to the base handling, which at the root should close the app.

Otherwise I remove the top page, start the pop to root, and return true so the default back doesn't run as well. The pop stays unawaited because the override is synchronous. Returning true means that no longer matters. A test should check two cases: with several pages stacked, back ends at the root and the app stays open; with only the root, back falls through to the default behaviour.